Tapping a document attachment in a chat message cell sometimes misbehaves. A file named with an uppercase extension such as ".PDF" never downloads. Any unsupported type leaves the downloading indicator showing forever. Cells also keep reacting to download-finished events after they leave the screen. The wanted outcome is that extensions match whatever their case, the indicator clears when nothing will be downloaded, and only visible cells handle completions.

Right now the cell subscribes to `downloader.OnFileDownloaded` once in the constructor and never unsubscribes. A cell that disappears, whether recycled or navigated away from, probably still gets completion callbacks. If it is shown again, nothing stops duplicate handling either. I will add `OnAppearing` and `OnDisappearing` overrides. `OnAppearing` first removes the handler and then adds it, so repeated appearances never stack it. `OnDisappearing` removes it. Using remove-then-add is simpler than tracking a subscribed flag. The constructor subscription can stay, because the first `OnAppearing` removes it before adding it back, so it never counts twice. I should still check that these overrides exist and fire on the cell base class this project uses.

In `DocumentDownload_Tapped`, the extension comes from `FileInfo.Extension` and is compared exactly against values such as ".pdf" and the other types in the chain. An uppercase extension falls through every branch. I will lower-case it with `ToLowerInvariant` rather than change each comparison, so all branches benefit and culture rules play no part. URLs with a query string still fail to match, and I will keep the comment saying so. The chain also has no final else, so `downloading.IsVisible`, which was set to true before the checks, stays true. I will add an else that hides it. Tests should cover ".PDF" starting a download, an unknown extension hiding the indicator, and no handler running after the cell disappears.